In a comma-decimal culture, the device elevation field rewrites what the user typed. Entering "12,5" turns into "12.5", which looks wrong and may not parse on the next read. The field should keep the decimal separator of the user's current culture.

Right now the elevation handler calls double.Parse on ElevationUpDown.Text. That call quietly uses the current culture. It then writes the value back with ToString(CultureInfo.InvariantCulture). The two sides disagree. In a culture like German, "12,5" parses to 12.5 and is written back as "12.5". The next parse in that culture probably reads the dot as a group separator and gets 125, or fails. The fix is to use CultureInfo.CurrentCulture for both steps, and to name it explicitly in the parse so the symmetry is clear.

I could make both sides invariant instead. But that would reject or misread input typed in local format, and this is a field the user edits. The empty catch still leaves unparseable text as it is. I also need to check whether other places read ElevationUpDown.Text with InvariantCulture, because they would now get comma text. A test should run under a comma-decimal culture and check that "12,5" round-trips unchanged.